The DATEV booking-data CSV writer produces broken output in two cases. A text field such as Belegfeld 2 holding a value like Lager "Nord" is written with its inner quotes unescaped, so the column splits or misparses on import. Field metadata is also chosen wrongly when a mapping has several version entries. Text values should round-trip correctly, and each field should use the entry that matches both the CSV file format version and the format version.

When a field is of type DatevCSVFieldType.Text, the value formatter wraps it in double quotes but leaves any quotes inside the value untouched. A value containing a quote therefore ends the field early for any CSV reader. The standard CSV convention, which I expect DATEV to follow, is to double each embedded quote inside a quoted field. So I escape before wrapping, by replacing every quote with two quotes. Other characters are not changed by this step. The test should pin Belegfeld 2 = Lager "Nord" to "Lager ""Nord""" and keep checking that plain text such as Buchungstext is only wrapped.

The field-info builder has a separate problem. It filters mappings in two independent Any passes, one on CSVFileFormatVersion and one on FormatVersion. A mapping can pass both checks through two different FieldVersionInfo entries, and then First() picks an entry by CSVFileFormatVersion alone, so it may take metadata from the wrong format version. I put both conditions into a single predicate, both in the filter and in the selection of fieldVersionInfo. That way the chosen entry is guaranteed to exist and to match both versions. The second FormatVersion filter then becomes redundant but harmless, so I leave it in place.